The inline comment on the Expression.Invoke line in Combine reads "TERCEIRO PASSO, O DE INVOCAR…" ("third step, the one of invoking"). It implies an ordered walkthrough that the method doesn't follow, which misleads readers. The comment should plainly say what the line does.

In Combine, the first statement builds an InvocationExpression that applies the inner lambda to outer.Body. Depending on the inline flag, that invocation is either passed through ExpressionRewriter.AutoInline or kept as it is. The result then becomes the body of a new lambda over outer.Parameters. The trailing Portuguese comment on the invocation line calls it the "third step", but nothing in this method numbers its steps. Whatever sequence that label once belonged to, it no longer fits the code here. Someone reading the method would go looking for a first and second step that don't exist.

I'm only shortening the comment so it says the line invokes the Func, and I'm keeping the existing example predicate so the intent stays concrete. I'm leaving the neighbouring comment about the non-inlined form alone, and there's no behavioural change. Nothing else depends on the comment text, so no test needs updating. Existing tests of Combine with inline true and false should still pass unchanged.